OuiHub still has local variables with meaningless generic names: `vector`, `flag`, `text` and `text2`. They make the load-error drawing, the focus check in Update and the invite-code join flow harder to read than they should be. I would like these locals renamed to say what they hold, and the one-use boolean in Update folded into the condition it feeds. This is purely for readability. Behaviour must not change: same validation, same server call, same notices, same drawing.

Several places in OuiHub use placeholder local names. In the draw code, the load-error position is called `vector`. In Update, `menu?.Focused ?? false` is stored in `flag` and then tested right away. In JoinWithCode, the cleaned invite code is `text`, and the notice message chosen by the switch on `result.Error` is `text2`. None of these names says anything, and the code comment about cleaning ("ab-12 cd" becomes "AB12CD") reads better when the variable is plainly the code.

The plan is a set of local renames: `vector` to `at`, `text` to `code`, `text2` to `message`. The temporary `flag` goes away by putting `menu?.Focused ?? false` straight into the `if`. I considered pulling the focus check into a property or a helper, but it is used once and a plain inline condition is clearer. The same goes for the switch expression: it stays assigned to a local and is not passed inline to `notice.Show`, because the comment explaining the `!result.Ok` warning flag sits next to that call and should stay readable.

The edge cases I need to check are capture and shadowing. `code` is passed to `ServerClient.JoinEvent` as an argument only, and `message` is declared inside the delegate, so I need to confirm that neither clashes with a field or parameter named `code` or `message` in this class. The null-coalescing in Update has to keep `?? false` so that a null `menu` still skips the block. Every use of each name inside its method has to be updated, or the file will not compile. Since these are locals, nothing outside the file is affected. There is no new behaviour to test. Existing checks should still pass: cleaned codes shorter than `InviteCodeMinLength` or longer than `InviteCodeMaxLength` show the invalid-code notice, valid codes reach `JoinEvent`, and each error maps to the same notice text.